Several UI tests wait for a launched file or URL to reach the recorded desktop log. Each one repeats its own sleep-and-poll loop before asserting. I want that waiting done in one shared place, so the tests read simply and all wait the same way.

Right now, after clicking "Schematic PDF", this test polls App.Desktop() up to 30 times with Thread.Sleep(100) until "sch.pdf" shows up, then calls App.Desktop() again for the assert. The same loop is copied into the Bug Report, PhpMyAdmin, View Offer and datasheet/image tests. They differ only in the text they wait for. The cause is that App.Desktop() returns the log as it stands at that moment, while xdg-open is started asynchronously.

I'll give Desktop an optional string to wait for. It keeps re-reading desktop.log for at most 30 × 100 ms and returns the last read. When the argument is null it returns right away, so plain calls such as the ones that set up the PATH behave as before. If the text never appears, the method still returns the log and the assert fails with its contents, as happens today. Here the call becomes Assert.Contains("A60\\sch.pdf", App.Desktop("sch.pdf")), and the System.Threading using goes because nothing else in the file needs it. Every other copied loop has to change the same way.